When the app starts without a procedure id, or hits any other startup error, it quits silently with no window and no message. The user needs to see the error. Also, after a ClickOnce update triggers a restart, startup should not keep running.

Right now a missing ProcedureId makes the lookup of _drp["ProcedureId"] throw before CMDWPABrowser is built. The outer catch hands the exception to Program.CatchError. At startup ErrorLog.DEBUG is still false, so CatchError only records the error and shows nothing, and the process exits with no feedback. I'm adding a MessageBox with the exception message and an "Error" caption, but only when DEBUG is false. When DEBUG is on, CatchError probably shows the error itself, and I don't want the user to get two dialogs. I'm keeping the record in CatchError as it is rather than moving the display into it, so that other callers behave the same as before. Separately, the update path calls Application.Restart() and then falls through to the rest of startup. A return right after it makes sure the old process stops there.

The test should run the entry point without ProcedureId, with the installer step suppressed. It should check that exactly one error is logged, that its description mentions ProcedureId, and that the only forms that appear are an untitled one and then the "Error" box.